The comment extraction code in the YAML comment merger tracks whether it is inside a block scalar, but the two locals doing this are named `multline` and `multlineTab`. The typo makes the code harder to read and search, and it doesn't match the word "multiline" used in the nearby comments. Correct the spelling with no change in behaviour, as part of a broader naming cleanup.

Right now the loop walks each line of the YAML text. Outside a block scalar, a line that is not a comment and ends with `|`, `|-`, `>` or `>-` sets the flag and records its leading-whitespace count. Later lines stay skipped while they are non-blank and indented deeper than that count. The first blank line or the first line indented no deeper clears the flag, and that line then goes through the `#` comment check like any other. The logic is fine. Only the identifiers `multline` and `multlineTab` are misspelled. I'll rename them to `multiline` and `multilineTab` everywhere they appear: the declarations, the opening condition, the assignments inside the opening branch, the check for being inside the block, the indentation comparison, and the reset.

I'm deliberately doing a plain rename and not reworking how block scalars are detected, so this stays reviewable as pure cleanup. The same pass fixes vague names elsewhere, such as `result2`, `curver` and `allSubDirectoriesRemoved`, and a "properites" typo in a doc comment. Because both variables are locals, no other code can reference them and nothing outside the method needs to change. Existing tests for comment extraction are probably enough. They should confirm that a `#` inside a block scalar is still not taken as a comment, and that a comment on the dedented line that ends the block is still picked up.